The directory edit endpoints no longer build. Shared enums used across the API controllers have been renamed. The audit action for editing is now an "update" action, and the operation status that carries a thrown exception is now named for exceptions rather than errors. This controller still refers to the old names. I want it brought in line with the renamed enum members. Behaviour must stay the same: audit records for directory edits are still written, and personal-directory modification failures are still handled, so the audit trail and API responses keep working as before.

This controller switches on the packet's StatusOperation. In the Success, NotFound and AccessDenied branches it writes an audit record via auditService.AddEventAuditRecordAsync with LoggableAction.Edit and the "directory" resource. It does the same in the exception branch when the exception is a PersonalDirectoriesAreForbiddenForModificationException. Two switches also match on StatusOperation.Error. The shared enums have moved to new names: the other controllers now use StatusOperation.Exception and AllowOperationType.Update. The old members probably no longer exist, so this file fails to compile until it follows suit.

The fix is a straight rename. LoggableAction.Edit becomes LoggableAction.Update in every audit call here, and StatusOperation.Error becomes StatusOperation.Exception in both switches. I won't add an alias or keep the old members around. The sibling controllers have already moved to the new names, and a leftover Error member would make some switches match a value that nothing produces anymore. The branch bodies stay as they are. The pattern match on PersonalDirectoriesAreForbiddenForModificationException stays, and so does the NotImplementedException fallback for unknown exceptions.

The second switch may also have audit calls after its Exception case that still use Edit; I need to check those so none are missed. Other files that reference LoggableAction.Edit or StatusOperation.Error need the same sweep. Any stored audit data or reporting keyed on the old action name is worth a look too. A test should confirm two things: a successful directory edit writes an audit record with LoggableAction.Update, and a personal-directory modification attempt still lands in the Exception branch and is audited.